When a distance scan ends, the data window enables plotting and saving even if the scan has no analysis parameters, so there is nothing to plot. After any scan, later ordinary reads are still stored as scan points. A scan without analysis parameters should leave the plot and save items as they were. After a scan, reads should count as ordinary reads again.

At the end of a scan, the window checks only that pDataProcessing.PosCnt equals PosCntTotal. If so, it invokes PlotDistance3DGraph and enables the save menu items. Nothing checks that the scan has distance tags. When pAnalParam.ParamTagForDistance is empty, the 3-D data is probably empty too, so plotting and saving are meaningless. I'll add a second condition, ParamTagForDistance.Length > 0, to the existing check. Guarding inside PlotDistance3DGraph instead would still leave the save items enabled.

The second problem is that PosCnt goes back to 0 but bDisMeasurement stays true. GenerateData still treats every later Run or Next read as a scan point and probably stores it by PosCnt. Clearing the flag right after the reset fixes this, and it covers stopped and failed scans as well. A test should run a scan without analysis parameters and check that the plot and save items are unchanged. It should then do a Next read and confirm no scan data is written.